Several names in the OPC proxy service don't match what they hold or do. The helper that reads app settings for the service name and description is called `GetPropertyName`. Rename these to say what they mean so maintainers aren't misled, with no change in behaviour.

In the service entry point, the service name and description come from a private static helper called `GetPropertyName`. It looks up `ConfigurationManager.AppSettings[appSettingName]` and falls back to the default when the result is null or empty. So it returns a setting's value, not a property name, and the name points readers the wrong way. I'll rename it `GetAppSetting` and update its two call sites. The lookup, the fallback and the default strings stay the same.

The same cleanup goes through the other files. `ServiceRunning` becomes `ServiceStopping`, since setting that event tells `Proc` to exit. `baseDataSwitch` becomes `unixEpoch`, and `refreshSeconds` becomes `refreshRateMs`, because the value is in milliseconds. Throwaway names like `asdf`, `tagd` and `testPath` get readable ones, and the test using the event is updated to match. Nothing should change in behaviour, so the existing tests passing and the build compiling are the check. Any other callers of the public `ServiceRunning` field still need a look.